The two cursor fields in the chart control have names that contradict how they are used. The field called `zoomingCursor` is shown when selecting mode is turned on, and `selectingCursor` is shown when zooming mode is turned on. Anyone reading or maintaining the toolbar mode-switching code is easily misled into thinking the wrong cursor is applied, or into "fixing" behaviour that is actually correct. I want the fields to be named after the zoom-in and zoom-out cursors they actually hold. What users see, which cursor appears in each mode, must not change.

The control keeps two lazily created cursors as private fields. In the toolbar handler, the branch that toggles its own command, untoggles command 109 and sets `selectingModeOn` to true and `zoomingModeOn` to false creates and assigns `zoomingCursor`. The branch that untoggles command 108 and sets `zoomingModeOn` to true assigns `selectingCursor`. Each cursor is loaded from an embedded resource through `StringDecoder.Decode`. Each field name matches the mode it is *not* used in. The dispose path releases both fields, so the confusion is only in naming, but it makes the handler look inverted.

The mismatch can be fixed two ways. I could swap which cursor each branch assigns. That changes what users see and is not what I want. I could also rename the mode flags `selectingModeOn` and `zoomingModeOn`, but those flags probably drive the mouse-down and mouse-up handlers and possibly other logic, so renaming them reaches much further. The least invasive fix is to rename the two cursor fields after the image each one carries. The cursor used in the selecting branch becomes `zoomInCursor`, and the one used in the zooming branch becomes `zoomOutCursor`. The resource strings, the lazy null checks, the `UserSelection` settings and the mode flags all stay exactly as they are.

Besides the two declarations, every use has to be renamed consistently. That covers the null checks, the constructor calls and the `this.Cursor` assignments in both toolbar branches, plus the dispose block, which disposes and nulls each field. I have to take care not to cross them: each new name must replace the old one in the same position, or the visible cursors would swap silently. The fields are private, so nothing outside this class should refer to them. I still need to search the rest of the class for any other references, though the compiler will flag any I miss.

There is no behavioural change to test beyond regression. A check should confirm that switching into selecting mode still shows the same cursor resource as before, and likewise for zooming mode. Switching back and forth should reuse the already created cursor instead of loading a new one. Disposing the control should release both cursors and null the fields, including when only one of them was ever created.